Deleting a signal event node (the float variant here, and likewise the bool, int, string and object ones) leaves it subscribed to its variable's signal. The signal keeps the node alive, and when the value changes later, the deleted node still updates its outputs and runs its flow. A destroyed event node should stop reacting to its signal and should no longer be held in memory by it.

In the build step the node looks up its FloatSignal through SignalsManager.Instance.GetValueByGuid(varGuid), keeps it in a local variable, and adds OnValueChanged to its OnValueChanged event. Because the reference is local, there is nothing left later to unsubscribe from, and the class has no override of DestroyNode. So a deleted node keeps receiving changes, overwrites m_OldValue and m_NewValue, and calls RunAction. I will store the signal in a field and override DestroyNode to remove the handler from that same signal before calling base.DestroyNode. I prefer keeping the reference over looking the guid up again at destroy time, since the registration may have changed by then. If the lookup failed during build, the field stays null and the null check skips removal. The bool, int, string and object event nodes have the same shape and need the same fix, and the stale comments that say nothing removes the handler must be updated.

A test should build int and string event nodes, let the int one fire once, destroy them, change the signals, and then check that the New Value outputs still hold their earlier values.